The "Что нового" browser window opens its start page only from inside its own Load handler, so other code cannot reload it on demand. The method that opens the alternate page has an unclear name. Other forms should be able to reach either page through two matching, clearly named public calls.

Today frmBrowser_Load suppresses script errors, calls WebBrowser1.Navigate on the start page directly, then sets the title and maximizes the window. The only public way in is ErrEnter, which navigates to the alternate page/plata.php page. Its name says nothing about loading, and it has no counterpart for the normal page. I will move the start-page Navigate call into its own public method. The Load handler will call that method, so there is one place that holds that address. ErrEnter will get a matching name. Both stay thin wrappers around Navigate, which returns at once and lets the WebBrowser load on its own. That fits the Async suffix without any threading.

Renaming ErrEnter breaks every caller. I still need to search the project and update each place that calls it, probably on the main form. The Load behaviour itself does not change: script errors are still suppressed before the first navigation, and the title and window state are set as before. A test should check that the browser's target after Load is the start page, and that calling each public method moves the browser to the matching page.